After the rows are re-sorted by the serial column, saved output still comes out in the old, unsorted order. The rows in saved files should come out in ascending serial order, the same order used for lookups.

Right now the code sorts the DefaultView by AllTexts.CON_Serial_Show ascending and replaces dfd.drb.DataTable with DefaultView.ToTable(). That produces a new DataTable object. The DataSet in dfd.drb still holds the original table. If the writers save the data set, they serialize the old, unsorted rows. The old table also never gets the primary key or any later edits made through dfd.drb.DataTable.

A DataTable can belong to only one DataSet at a time, and the new table has none yet. My plan is to clear the DataSet's tables and add the sorted one, so that dfd.drb.DataTable and the saved table are the same object. Doing it before the PrimaryKey is set keeps the key on the table that gets saved. Clearing the set drops any other tables it held, and I still need to check that the writers never expect more than one. A test should save after the sort and confirm the rows come out in ascending serial order.